The dialog `music` tag plays no audio: it logs an error ("no DJ") and the track name. A `# music: <event>` tag in a dialog script should replace whatever music is currently playing with the named track. That lets writers score scenes from within the dialog.

Today MusicTag.Calling trims the value and passes it to PlayMusic. PlayMusic only does Debug.LogError("no DJ") plus a Debug.Log of the name. The sibling tags for sound and stopMusic are in the same state, so I fix them alongside. SoundTag can fire a one-shot through FMODUnity.RuntimeManager.PlayOneShot with the name. StopMusicTag should call MusicController.StopCurrentMusic.

For music I don't want to create FMOD instances in the tag, because MusicController already handles them. Its PlayMusic does nothing when asked for the track already playing, so that track doesn't restart. I make that method public and inject the controller into the tag with VContainer's [Inject]. That probably needs a check that tags are built through the container, so injection actually happens. I keep the Debug.Log.

A test should start the main-menu music and then run a dialog with sound, music and stopMusic tags. It should assert the FMOD log order: main music starts, the door one-shot fires, main music stops, the chase track starts, then it stops.